The game has no special offers. The server can publish discounted store products meant to show at particular moments, such as when a level is completed, each with rules for how often it may reappear, but the client ignores them. Players should see an offer popup at the right location when its product is in the store and not already owned, and the offer's repeat rules and global cooldown should be respected. If a purchase from the popup does not go through, nothing should be granted and the offer should not immediately reappear. This needs test coverage alongside the existing ads tests.

Today the ads tests cover the no-ads purchase only directly. The purchase-and-restore test calls BuyNoAds on the Evrario ProductManager and expects Cancelled, then exercises restore through SettingsPopUp. Nothing fetches or displays special offers. The Kanga ProductManager builds its KangaObjects.Product with only a code and a localized price. HasPurchasedNoAds reaches back into the raw store product to check for a receipt, so "owned" is not something callers can read from a product.

I want a singleton that requests the offers from the server's economy/special-offers endpoint when it starts, and keeps them as ProductSpecialOffer documents. It should also expose one entry point that takes a location and a force flag and reports whether it showed anything. An offer qualifies if its locations list contains the location and its product exists in the store. The product must also not be owned, and either force is set or the repeat rules pass. Rather than have the manager reach into store products the way HasPurchasedNoAds does, I carry ownership on KangaObjects.Product as owned, set from the store receipt. HasPurchasedNoAds then reads the same field through GetNoAdsProduct, so there is one source of truth. When the popup closes on the CTA and no-ads is now owned, the manager tells AdsManager.

For the repeat rules, any rule at zero is off. The global cooldown since the last offer is checked first. An offer that has never been shown passes after that. After it has been shown, the max count and the time, boot and session cooldowns all have to pass. The popup probably records these save keys when it shows; I still need to confirm it writes exactly the keys the manager reads. Offers arrive asynchronously, and a failed request goes through the same handler and simply leaves the list empty.

For tests, two of them now need a live server, so I am pulling the start-and-set-URL logic into a StartServer helper. The new test sets a root canvas on ScreenManager and registers PlinkoProducts. It then steps the engine up to 300 times until an offer shows at location_level_complete. It checks that the CTA reads "Now $0.01", which is probably built from the offer's pricing descriptor and the store price. It then presses the CTA and steps once.

The popup should still exist and no-ads should not be owned. Asking for the same location again without force must return false, which pins down that the showing was recorded and the cooldown applies. The old direct BuyNoAds assertion becomes redundant once the purchase goes through the popup, so I drop it. I rename the remaining test to cover restore and the stop to interstitials once no-ads is owned.